Loading a truncated or empty binary data file should fail cleanly with the usual validation error code. Today the validity check, which reads the magic, version and model fields before it looks at the size, can read past the end of the buffer when the file is shorter than that header.

LoadBinary reads the whole file and copies it, possibly inverted, into a buffer sized as the larger of the file length and bufLen. It then hands a pointer to that buffer to the valid callback. The validity step reads the magic, version and model fields before it compares the size. So with an empty file, or one cut short inside those fields, and a bufLen below the header size, those reads go beyond the allocated array. The result is garbage or a crash instead of the expected error code.

I could make every valid delegate check dwFileLen before touching the header. But the simplest single fix is to make the buffer always at least as large as the 9-byte header, zero-filled, so the early reads land on zeros. The magic check then fails with the normal error. This lives in one shared place and does not touch each validator, and dwFileLen still reports the real length. A test should save a file, overwrite it with zero bytes, and assert that Load returns the proper error code (3024 for Hd600v10x).